Two admin bugs in the blog need fixing. First, when a post is added, every attachment the user has ever uploaded gets reassigned to the new post, including attachments that already belong to older posts. Only the user's unlinked uploads should move to the new post. Second, on the admin post-search page, a keyword with characters like "?" or an apostrophe produces broken edit/delete/top/elite links, because the keyword is not encoded properly in the query string. Both should work correctly and be covered by tests.

After a post is inserted, the code reads the user's newest PostID and runs an update on Lorvobex_Attachments that sets PostID to it. The only filter is UserID, so every attachment the user owns is moved, and earlier posts lose theirs. Unlinked uploads are stored with PostID=0, so I add "and [PostID]=0" to the WHERE clause. That is simpler than tracking which attachments this editing session uploaded. The other way to fix it would be passing attachment IDs through the form, which touches much more code.

The search results page builds its links with Server.UrlPathEncode(mkey). That function is meant for paths. It leaves "?" and "'" unescaped, so a literal "?" ends up inside the query value and an apostrophe ends the JavaScript string that iurl/itip receive. HttpUtility.UrlEncode encodes both, as %3f and %27, and turns spaces into "+". I apply it to every link in both the nType==7 branch and the other branch, so none is left on the old encoding.

The test setup for the add-post test inserts one attachment already tied to post 1 and one with PostID 0. After AddPost, the first must still be 1 and the second must equal the new post's ID. For search, I add a post titled "Why? It's Portland", search for "Why? It's", and check that the edit link contains "skey=Why%3f+It%27s". That pins the exact encoding the new code produces.